The floatable window's title bar can show only the title text. Screens such as the favourite popup want extra controls up there, for example buttons or icons next to the title, or replacing it. The title bar needs to accept arbitrary content that callers can set and bind from XAML or code.

FloatableWindow today exposes plain CLR properties such as Coordinate and IsOpened, and it raises PropertyChanged itself. Nothing lets a caller place content in the title bar. The cleanest fit is a dependency property typed as object, registered on FloatableWindow with a null default, plus a CLR wrapper that calls GetValue and SetValue. That supports XAML binding and styling and lets a ContentPresenter in the template show it. A plain property with PropertyChanged would work for bindings from code, but not as a template binding target. Because the default is null, existing windows show nothing extra.

The control template probably still needs a ContentPresenter in the title bar bound to TitleBarContent, and I need to check how it sits beside or replaces the title text. Callers like the favourite popup then set it. A test should confirm that the default is null and that a set value reads back through the wrapper.